When this protocol module saves its local variables before suspending and restores them afterwards, the array-typed locals do not come back intact. The stored values get misaligned, so later responses and byte-order handling break. Every saved local, arrays included, should round-trip unchanged through the context.

The state-saving code calls context.PushObject once for each local: execution_result, tmp_0, response, trans_response_array, trans_resp, tmp, and so on, and later in the file byteOrderParaNameArray, i, byteOrderParaName, byteOrderPara. The restore side probably pops them in reverse order and expects exactly one slot per variable. trans_response_array, tmp and byteOrderParaNameArray are probably arrays. If PushObject takes a params object[] (or has an overload that binds arrays differently), C# passes such an array as the argument list itself. Its elements are then pushed one by one, or the array is mistaken for a varargs list, and the element count no longer matches the locals. I still need to confirm the exact signature.

The fix is an explicit (object) cast at those call sites. That forces the single-object form, so each array occupies one slot. Changing PushObject itself would ripple through every caller, so I leave it alone. Other generated save blocks in other files probably need the same cast. A test should suspend and resume with a non-empty, an empty and a null array local. It should check that every value restores in the same order and with the same reference or contents.